The index tree code is hard to read because its members and locals carry unclear names. The root and parent accessors end in a trailing underscore (Root_, Parent_, backed by _parent_), and locals such as deleted_item, state1, abort_scan, dummy_abort, lnk1 and lnk2 say little or mislead. deleted_item, for instance, holds a link that is replaced, not deleted. Please give these conventional, descriptive names, so callers use Root and Parent, without changing any behaviour. The tree is delicate, with weak references, abort recovery and key scanning, so the names should make intent obvious to the next reader.

The node class reaches its root through Root_, whose getter returns the node's own weak _root target when Parent_ is null and otherwise asks Parent_.Root_, one level per call. The setter only writes _root when there is no reachable parent. Parent_ wraps a WeakReference in _parent_, so a collected parent reads as null. Add, _add, Delete, GetFirstKey, NextKey and _getMaskedByte all start by reading Root_, and the key-after search reads it right after taking id[level]. None of this logic needs to change. The problem is only that the trailing-underscore names look like scaffolding and clash with the normal C# property style used elsewhere.

The locals are worse, because some of them point the reader the wrong way. In Add and _add, deleted_item holds the link at pos that is about to be overwritten by distindx. It is then materialized if it is a LinkPtr and recorded in RecoverOnAbort when it has its own buffer. Nothing is deleted there, so I am calling it replaced. _linearScan already names its out parameter next, yet its callers call the same flag abort_scan in one place and dummy_abort in another. I am giving them the same name, so a reader can see they are the same signal: the scan stopped before a larger entry. The boolean result named state1 is really "the key matched", so it becomes matched, and the comment that explains the skip-on-match rule is rewritten to use those words. Inside _linearScan, lnk1 and lnk2 are simply the first and last links of ilist used for the range check, so first and last say exactly that.

I could keep Root_ and Parent_ as obsolete forwarding aliases next to new Root and Parent properties, which would spare external callers. I prefer a clean rename. Root_ is public, and so is Parent_ on the tree type in the sibling file, so any caller must move to Root and Parent. Keeping two names for one thing would keep the confusion alive. The same convention applies to the tree class that also holds a weak _parent_ and a Parent_ property, and to similar one-off locals in its Save and Load paths, in the root's current-key accessor and in the related-ID Serialize overrides. I am updating those together so the project reads consistently. Other call sites of Root_ and Parent_ in further files must be updated too. It probably also pays to look for any reflection or string-based lookup of these names, though I expect none.

The edge cases stay exactly as they are. replaced is only read when the tree is not initializing, and the condition that dereferences it short-circuits on !root.IsInitializing in the same way as before. The Root setter still has no effect on a node with a parent, and Parent still yields null after collection. The comment on the weak parent link and the lazy SetProvider comment are updated to name Root and Parent, so the documentation matches the code.

What has to change beyond this file is whatever calls the renamed public members. The build will find those, since a stale Root_ or Parent_ reference no longer compiles.

For tests, existing behaviour tests should pass untouched. A test should pin down that a child node's Root resolves through its parent to the tree root, and that Parent returns null once the parent is gone. The key-after search also needs a test: a matched key is skipped to the next same-length entry, and when the scan stops early the entry right after origin is returned. Finally, replacing an existing item in a non-idempotent tree should still register the replaced committed link for abort recovery.